In FollowedAttacter, several local variable names say the wrong thing. Four blocks that turn the follower toward mNearestMonster store the monster's world position in a variable called tdir, as if it were a direction. The multi-bullet firing routine passes a float named width to the bullet's reset call. In the same routine, a vector called dir holds the ray's start point. Anyone reading the aiming or raycast code has to work out what these values really are. Please rename them so each name states what the value holds. Behaviour must stay exactly the same.

The class aims the follower at mNearestMonster in four places. Each one reads the monster's transform position into a Vector2 named tdir, subtracts the follower's pos to get tp_dir, and measures the angle of tp_dir against Vector2.right. The word "dir" suggests a direction, but tdir is a position, and the real direction is tp_dir. A reader can easily think the subtraction is done twice or that a normalisation is missing. I will name the position monsterPos and leave tp_dir alone, because that name already matches what it holds.

The firing loop has a bigger problem. It builds a Vector2 called dir, copies pos.x and pos.y into it, then moves it back by 0.3 units along the firing direction, as the existing comment explains. It uses this point as the origin for Physics2D.RaycastAll, and it also uses it as the base for fpos, the point 30 units out along force. None of this is a direction. The actual direction is force, built from forcex and forcey. With two "direction-ish" values in the same loop, the raycast call RaycastAll(dir, force, ...) reads as if it takes two directions. I will rename it shootStartPoint so the call reads as origin, direction, distance, layer mask.

The float passed to bullobj.reset is named width and starts at 0.0f. I cannot see in the shown lines whether the loop changes it. Next to angleWidth, the name makes it look like a geometry value. Judging by how BulletLogic.reset is probably used, the argument is a delay before the bullet plays. I should check that against BulletLogic before I settle on delay. If reset uses it for something else, the name should follow that.

I am choosing renames over restructuring. The same aim-at-monster block is copied four times, and pulling it into a helper is tempting. But that would change how the code is laid out around the spine animation calls and the rotation handling that follow each block. I want to keep this change purely about names, so a reviewer can confirm there is no behaviour change by reading it. I do not change how the start point is built either, even though assigning x and y one at a time is clumsy. The related cleanup in FireAttackLogic follows the same rule: mi and me become door and turret, and the misnamed monsterPos becomes doorPos or explosivePos, with no change to logic.

The main risk is missing a reference. Every use of tdir is a local inside its own block. I need to make sure each of the four blocks is renamed in both its declaration and its subtraction. In the firing loop, dir appears in the assignments, the 0.3 offset, the raycast and fpos, and all of those must switch together. If the method declares any other local called shootStartPoint or delay, the compiler will flag the clash. I also need to check that the new names do not shadow a field on the class, because shadowing could quietly change which value gets read.

No new test is really needed for a pure rename. Whatever exists should pin down the behaviour unchanged. With a monster placed at a known position, the follower's facing angle should stay the same. With a known pos and rotation, all six bullets should raycast from the same origin, set back 0.3 units along their firing direction. The first hit should be the same wall, door or monster as before, and the hit distance and fpos end point should match.